When player data is synced from the server, the premium and starter pack end times are saved in a different format from every other time in the local cache. Reading them back later gives wrong or broken values. They should be stored like the other times, so a synced player round-trips unchanged.

In the sync path, most fields copy straight across. The two times just above the pack fields go through Utils, and a comment notes that the pack end times do not. Today `CacheGame.EndTimePremiumPack` and `CacheGame.EndTimeStarterPack` get the raw Unix-seconds number as text. The rest of the cache holds times as the `DateTime.ToBinary()` string that `Utils.GetTimeFromTimeStamp` produces. Code that reads them back is probably `Utils.ToTimeStamp`, which does `DateTime.FromBinary` on that string, so it would read a Unix number as a binary DateTime and return something wrong.

The fix is to store both values through `Utils.GetTimeFromTimeStamp`. That matches the existing pattern and removes the now-false comment. The other option is to teach every reader to accept raw seconds, but that would split the cache's time format. One thing still needs a look: whether any caller depends on the raw-number form. A test should sync a player with known `endTimePremiumPack` and `endTimeStarterPack` values and check that `Player.GetCurPlayer()` serialises identically to what was sent.